The find shortcut handlers across many forms, including dfrmCreatePatrolData, check Ctrl+F and F3 by comparing the integer KeyValue against Keys enum members. They should compare like with like, so the check reads clearly. Ctrl+F and F3 must still open the single find window.

In dfrmCreatePatrolData_KeyDown, the test is (e.Control And e.KeyValue = Keys.F) OrElse e.KeyValue = Keys.F3. KeyValue is the Integer form of the pressed key, so each comparison mixes an Integer with a Keys value and depends on implicit conversion. KeyCode is the Keys value itself, and like KeyValue it carries no modifier bits, so Ctrl+F still matches Keys.F. I will swap KeyValue for KeyCode and keep the grouping and the find-window logic as they are. The same pattern appears in many other KeyDown handlers, so I will change them all together. In frmPatrolData and frmPatrolRoutes the comparison is against Asc("F") and 70; using KeyCode there probably still compiles through conversion, but those literals need a look.

A test should confirm three things. Ctrl+F and F3 each open the find window. Plain F does not. A second press while the window is visible does nothing. Events from cbof_Group and cbof_ConsumerName should behave the same way.